The recruit-from-shards test currently targets the shard item 5103 and hero type 103. It should exercise recruiting through hero type 104 using shard item 5104, and check that the hero is composed and the shards are spent. This keeps the test pointed at the data it is meant to cover, so a failure reflects a real recruiting problem rather than unsuitable fixture data.

RecruitingFromShardsComposesTheHeroAndSpendsThem sets the private _pi field on a fresh HeroCard through reflection. The value is the ItemData entry with ItemId 5103. The test then calls OnRecruitClick and waits up to 5 on PlayerLoop.RunUntil for two things: a hero with TypeId 103 appearing in HeroData, and GetItemNumByCgfId(5103) reaching zero. I want the test to go through the 5104/104 pairing instead. Because the item is picked with First, the player's fixture data has to contain a 5104 entry, or the test throws before it reaches any assertion. I still need to confirm that, and also that enough 5104 shards exist to compose a hero, and that the player does not already own hero 104. If the player already owns it, the Any check passes even when recruiting does nothing.

I am only changing the ids, not the structure. The item id, hero type id and shard-count check all have to move together, so that the test asserts that recruiting from one shard stack produces the matching hero and spends that same stack down to zero. The reflection setup and the GameObject cleanup stay the same.